The AES key for password-protected PuTTY version 2 keys is derived in two places: once when reading an encrypted key and once when writing one. The two copies can drift apart and stop round-tripping. The derivation should live in one place so that reading and writing are guaranteed to agree.

When the reader finds an encrypted PuTTY key, it turns the password into bytes with UTF-8. It builds a 32-byte key from SHA-1 of a 32-bit counter (0, then 1) joined to those bytes. It takes all 20 bytes of the first digest and 12 of the second. Then it decrypts the private blob with AES-CBC, a zero IV and no padding. The writer, when asked to encrypt, repeats the same four lines word for word before it encrypts. I want to move those lines into one private static helper in the partial class that returns the key. Both the reader and the writer will assign its result to `aes.Key`.

Behaviour stays the same. The version-3 rejection and the empty-password check still run before the key is derived, so the helper never sees an empty password on the reading side. The writer's checks still need a look. The helper leaves `Aes` construction alone and only yields the key bytes. That keeps the call sites' `using` blocks intact. A test should save a key with a password and load it back, including a non-ASCII password. Ideally it also loads a known PuTTY v2 encrypted file, to pin down the exact derivation.